When an incremental "update" action targets a versioned child element such as dat_prov_vykd, the generated change-application code does not apply the child changes to the object the parent actually holds. Nested updates silently fail to change the stored value. They should modify that existing child value.

Right now, the update branch calls UtilIVersioned.ApplyChanges<dat_xxType>(action.ChildBlocks) with only the child blocks. Nothing tells it which instance to change, so the existing dat_prov_vykd on this object is probably left untouched. Whatever ApplyChanges does with the blocks has no target. The "set" path replaces the field and "delete" clears it. Only "update" is broken. The same pattern repeats across the generated classes, for example kuzpatnAny, legVykAny and cispoj. So I am passing the current field value as a second argument everywhere, and ApplyChanges needs the matching overload. That probably means it takes an IVersioned target and replays the blocks onto it.

I am not reassigning the field from a return value. Passing the existing instance keeps identity and any state the blocks do not touch. One edge case still needs a look: when the field is null at update time, ApplyChanges should fail clearly instead of quietly doing nothing. A test should build an object with dat_prov_vykd populated, apply an update action with child blocks, and check that the same instance now holds the changed values.